The test host keeps a reference to the scene builder after setup, and the builder keeps a list of every script it adds and a helper for finding an object's carrier. Nothing reads these anymore. Remove the leftover state so setup stays lean and no one relies on stale builder internals.

Right now Host's setup creates a SceneBuilder, keeps it in the public Scene property, builds it, and passes it to SceneValues.Apply. Apply takes the builder as a parameter, but its body seems to fetch everything through Host.Script, so the parameter looks unused. The builder also adds each new MonoBehaviour to a public Scripts list, and it has a Carrier method that only wraps ObjectFor. If these are really dead, they are an API surface inviting tests to reach into the builder. I could mark them obsolete instead, but they are internal test scaffolding, so deleting them is simpler.

The plan is to build the scene from a temporary instance, drop the Scene property, make Apply parameterless, and remove Scripts and Carrier. Before that, I have to search the whole project for uses of Host.Scene, SceneBuilder.Scripts, and Carrier. Any I find must switch to Host.Script. The existing tests should still pass unchanged, which shows the scene is built and SceneValues are still applied.